In the Fandemonium trigger script, the loops that notify listeners when the player enters or exits the trigger box use a one-letter loop variable, `v`. That makes the code harder to read at a glance. It should read clearly as iterating over listeners, with behaviour unchanged.

Right now, when a collider tagged "Player" enters or leaves the trigger, the script loops over m_listeners, typed as FandemoniumBridge. It calls SendMessage with "OnCharacterTriggerBoxEnter" on enter and "OnCharacterTriggerBoxExit" on exit. The existing comment notes that an empty m_listeners array makes this do nothing. The only problem is naming. The loop variable `v` says nothing about what it holds, and the same vague name appears in both handlers.

I'll rename the variable to `listener` in both loops so they stay consistent. I won't touch the tag check, the message strings or the iteration itself, so behaviour doesn't change. The variable is local to each foreach, so nothing outside this file refers to it. No test is needed beyond confirming that the script still compiles and that both messages still reach the listeners.